Across the DAL entity classes, the prefetch path properties build PrefetchPathElement2 with raw integer entity type values, such as 997 and 995 for SeaRuleRegion. These numbers are opaque. They drift silently if the type numbering changes, and they can quietly disagree with LLBLGenProEntityTypeValue. The prefetch paths should refer to entity types in a readable form that stays consistent with the EntityType enumeration.

The SeaRuleRegion prefetch path on this entity passes 997 as its own type value and 995 as the related type. The comment above it explains that 997 matches LLBLGenProEntityTypeValue. The fact that a comment is needed shows the problem: nothing ties the literal to the type it stands for. I will cast members of EvraTo.DataServices.ShipSure.DAL.EntityType to int instead, SeaRuleRegionCoordinateEntity and SeaRuleRegionEntity. Readers then see the types by name, and the values follow the enum rather than a copied number. Every other argument stays as it is: the factory, the relation taken from GetRelationsForField("SeaRuleRegion")[0], the 0, the nulls, the name, and ManyToOne.

The same rewrite has to happen in the sibling entity classes, such as the waste category mapping, budget, crew rank, PPM and APS classes. Each cast must name the matching entity, or the type values would change. A test should check that each prefetch element's entity type values equal the owning entity's LLBLGenProEntityTypeValue and the related entity's type. I still need to confirm that the enum holds 997 for SeaRuleRegionCoordinateEntity and 995 for SeaRuleRegionEntity.